The main window's menu bar has no direct way to quit the application, log out the current user, or open the settings. Users have to close the window or dig through other menus, and switching users means restarting the program. The help menu also has no entry for viewing licence information. Please add Exit ("Kilépés"), Logout ("Kijelentkezés") and Settings ("Beállítások") entries to the main menu bar, placed on the right side next to the existing Help menu. Also add a "Licencek" entry to the Help menu, between the manual and the About entry.

The main form's menu strip holds the main, data-forms, invoice, help, cash-desk and NAV menus. Of these, only `helpToolStripMenuItem` is set to `ToolStripItemAlignment.Right` in the lines I'm working in. The help drop-down contains just the manual (`kézikönyvToolStripMenuItem`) and About (`aboutToolStripMenuItem`). Nothing on the bar offers exit, logout or options, and the help menu has nothing about licences. That gap is the whole need, and because these are plain menu entries, the change lives almost entirely in the designer initialisation.

I want exit, logout and options to be one click away, so I'm making them top-level `ToolStripMenuItem`s named `exitButton`, `logoutButton` and `optionsButton` rather than putting them in a drop-down. Each one is right-aligned so it sits in the same corner as Help. I'm inserting them into the strip's item collection right after `invoiceMenuTsMenuItem` and before `helpToolStripMenuItem`. The ToolStrip lays out right-aligned items from the right edge in collection order, so this probably puts Kilépés at the far right, then Kijelentkezés, then Beállítások, then Segítség. That is the usual place for an exit entry. Whoever reviews it should confirm the resulting order looks right at runtime. I'm not sure whether `pénztárKezelésToolStripMenuItem` and `nAVToolStripMenuItem` are right-aligned, and that affects where they land.

I could have put these three as items inside the main menu, which the existing structure suggests. But that keeps them buried, which is the complaint. Separate buttons on the bar are also easy to show or hide later if needed. I'm leaving out explicit `Size` values so AutoSize fits the text. I'm also not assigning images for now, unlike Help, which uses the `consulting1` resource; icons can come later.

For the licence entry, I'm adding `licencToolStripMenuItem` with text "&Licencek" into the help drop-down's AddRange, between the manual and About. The ampersand gives it an Alt mnemonic on "L". I need to check it doesn't clash with another item in that drop-down. The three top-level buttons have no mnemonic, which stays consistent with keeping them simple. Each new item needs its private field declared alongside the others at the bottom of the designer class, or the form won't compile.

The designer wires click events to `licencToolStripMenuItem_Click`, `exitButton_Click`, `logoutButton_Click` and `optionsButton_Click`. These methods have to exist in the form's code-behind with the `EventHandler` signature. If they aren't there yet, the build fails, so I still need to look at the partial class and add them. Exit should close the application cleanly. Logout presumably returns to the login flow without leaving the process hanging behind a hidden main form. Options opens the settings dialog. The licence handler only displays licence information. How each handler is implemented decides whether closing paths such as the existing FormClosing logic behave well, and that needs a look.

A test, or at least a manual check, should confirm four things. The menu strip contains the three new items with the Hungarian captions and right alignment. The help drop-down lists manual, Licencek and About in that order. Clicking each item fires its own handler and nothing else. The form also needs a visual check at a narrow window width, since four right-aligned items plus the left menus may overflow the strip.